The operations code compares ZCL send results against several different "success" values: ZclReply.Success, ZclFrameControlStatus.Success, ZclStatusCode.Success, Status.SUCCESS and Error.ERR_OK. This is inconsistent and does not line up with the status type the proxy callbacks report. Every operation should check ZCL send results against one status enumeration, so that success and failure are judged the same way everywhere.

In this operation, WakeUpCallback compares e.zclStatus with ZclReply.Success. When it matches, it starts the ConnectedTimerExpired timer with ConnectedTimeout. The other operations use different names for the same check. That probably reflects earlier versions of the ZigBee library's status types rather than a deliberate choice. I am standardising on ZclStatus.SUCCESS from ZigBee.Zcl, which this file already imports. The comparison keeps its direction, so success still starts the connected timer. Nothing else in the handler changes.

With that check fixed, the usings for ZigBee.Device, ZigBee.Zcl.Clusters, ZigBee.Zcl.HueCluster and ZigBee.Zcl.GroupingCluster look unused here. I am dropping them. That reduces ambiguity now that ZigbeeIoLib.Actions, ZigbeeIoLib.ConnectionController and ZigbeeIoLib.Proxies are being qualified with global:: in other files. I still need to check the full file to confirm nothing else depends on those namespaces.

The sibling operations need the same replacement, and the whole solution has to build cleanly. A test should confirm two things: a SUCCESS zclStatus starts the connected timer, and any other status does not start it.